In SetScrollRectImage, toggles returned by GetComponentsInChildren are held as plain Components and cast back to Toggle each time they are used, which clutters the skin-selection logic. The code should work with Toggle directly. Behaviour must not change.

Right now SetScrollRectImage sets scrollRect.content, then gets the Toggle children through the generic GetComponentsInChildren<UnityEngine.UI.Toggle>(). That call already returns a typed Toggle array, but the code stores it as Component[] and casts each element back to Toggle to read isOn, and casts it again to get gameObject.name when the toggle is on. The casts add nothing. They make the code harder to read and turn what should be compile-time types into runtime casts.

I'll type the array and the loop variable as UnityEngine.UI.Toggle and drop the casts. The rest stays the same: the Skin.FindSkin lookup, the text assigned to panel3BottomBarCenterText, and skinSelected. If more than one toggle is on, the last one still wins, as it does now. I'm not adding a null check on the skin because that would change behaviour. The same redundant-cast cleanup fits PolyCount's MeshFilter array. A test is only needed to confirm that the selected toggle's skin text and skinSelected come out the same as before.